Deleting a delivery line must not undo deliveries that already happened. Today an order that is added to a line and then signed for can, it seems, end up back at "已入仓" once the line is deleted. That makes delivered parcels look like they are back in stock. Other orders on a deleted line should still return to "已入仓", and deleting the line should still succeed.

In the existing test, two orders go onto a line. One is removed with DeleteDeliveryLineOrder, then the line is removed with DeleteDeliveryLine, and both orders are checked to be back at "已入仓". Nothing covers an order that is signed for while the line still exists. I think the delete path probably resets every order on the line to "已入仓" without checking its current status, so a "已签收" order gets reset too. That would explain the complaint. I still need to look at the actual SQL. The fix I want is to reset only orders that have not been signed for, and leave signed orders alone. I do not want to refuse the delete: the expected behaviour is that the delete returns code 0 and the unsigned orders are released.

The test adds an order through DeliverySupplementLine, so the supplement path is covered as well. It signs that order through DeliveryOrderSignFor and expects the message "签收成功". Then it deletes the line and checks three things: the delete returns code 0, a and b are "已入仓", and the signed order is still "已签收". The existing count of "路线安排司机" log entries should stay at 2. Whether DeleteDeliveryLineOrder needs the same guard is still open, and I should check it.